Two problems in the free-ride screen. Repeatedly lowering the increment step does not stop cleanly at zero: after a few tenths are taken off, the shown step can slip below zero instead of ending at "0". Also, copying the lap table should give a header line plus one tab-separated line per lap, starting at TTot, without the Num column, so it pastes cleanly into a spreadsheet.

In CardCommClassic.DecIncPar the guard is Status.incrementoP > 0, followed by subtracting 0.1 from a floating-point value. Tenths are not exact in binary, so after several steps the value that should be zero is a tiny positive residue. The guard then lets one more subtraction through and the step goes to about -0.1, which is why the label does not settle at "0". I could change the guard to compare against a small epsilon, but then the stored value still drifts and the label formatting could show odd results. Rounding to one decimal on every decrement, with Math.Round(incrementoP - 0.1, 1), keeps the value an exact tenth, so the existing > 0 check works as written. The increment side and other ICardComm implementations probably need the same look.

For the lap copy, btnExportarLaps on TabLp should put a header starting "TTot", "TLap", "Dist" on the clipboard, with the Num column left out. The export code still needs checking to see what it copies today. The test should press the minus button past zero and expect "0", then copy two laps and expect exactly three non-empty lines, with one lap line containing "00:00:03" followed by a tab.